In GetSchoolGrade, the per-subject average grades go into a collection declared as IEnumerable<int>, so every add has to cast it back to List<int>. That is noisy and fragile. The method should build its averages plainly, with no behaviour change.

Right now averageGrades is declared as IEnumerable<int> but initialised with a new List<int>. For each subject in SubjectManager.instance.unrestrictedSubjects, it appends either the truncated average grade of students who have that subject or 0. Both appends go through an explicit ((List<int>)averageGrades) cast. The cast can't fail today because the object really is a List, but it tells a reader the declared type is wrong. It also breaks as soon as someone assigns a non-List enumerable to the variable.

The simplest fix is to declare the variable as List<int> and call Add directly. I considered keeping IEnumerable and building the values with a LINQ Select. That is a larger rewrite of the loop, and nothing here needs it. Whatever code later in the method consumes averageGrades as an enumerable probably still compiles, since List<int> implements IEnumerable<int>, but I'll check it. The existing behaviour is what to pin down: the same averages, and 0 for subjects where no student has grades.